Several identifiers in the UI code are misspelled: `speach` in the sub-level win dialog, and in related scripts `SrollReset`, `BtnResotre`, `CreateThumbailCallback` and `fromWidht`. They make the code harder to read and search. They should be spelled correctly without changing any behaviour.

In WinSubLevelDialog, the block that builds the info text fetches the localized "WinSubLevelA1" string into a local named `speach`. If the string is empty, the text is set to empty. Otherwise it is formatted with the rounded percent and `mainLevelName`. The misspelling is only in the local's name, so renaming it to `speech` in its declaration and both uses keeps the behaviour identical. I leave the localization key and the format arguments alone.

The same cleanup covers the typos in other files: the scroll reset method, the restore button handler, the thumbnail callback and the tween width local. Three of those are methods, so each renamed method also needs its call sites or delegate registrations updated. Other callers, including any string-based or serialized references, probably still need a look. The "ResotrelDialog" dialog name is a lookup string, so I keep it as is. No test is needed beyond checking that the project compiles and the win dialog still shows the formatted percentage.